The repository methods each create a new database context through RalvibexToolsDbContext.CreateContext() and never dispose it. This affects RaceEngineerRepository and the telemetry, results, track and result-tracker repositories. Every read or write leaves a context behind, along with whatever connection and change-tracking state it holds, until the garbage collector gets to it. The app calls some of these often, such as saving telemetry frames, so this wastes resources and may hold the database file open longer than needed. Each repository call should release its context when it finishes. Callers should see no change in what the methods return or store.

Every static method in RaceEngineerRepository gets a fresh context from RalvibexToolsDbContext.CreateContext(). Some keep it in a local `db` and call Add or Update followed by SaveChanges. Others chain straight off the call, for example `CreateContext().TelemetryLaps.Count(...)` or `.FirstOrDefault(...)`. Neither form disposes the context. It is only cleaned up whenever the finalizer or GC gets to it, along with its connection and change tracker. The same pattern appears in TelemetryRepository, ResultsRepository, ResultTrackerRepository and the track repository in the Ralvibex.Tools.Database namespace. The high-frequency writes such as AddTelemetryFrame make the leak matter most.

The fix I want is small. Each method should own its context and dispose it on exit. I could change the design more broadly and inject a shared context, or pool contexts inside CreateContext. That would change lifetimes and threading for every caller and is a much bigger decision. The static repositories are built around a short-lived context per operation, so I keep that and just close it correctly. A `using var db` declaration fits each method body with almost no restructuring. Methods that chained off CreateContext() need one extra line to name the context first, so it has something to dispose.

The key thing to check is timing. A `using var` disposes at the end of the enclosing scope, after the return expression has been evaluated. So every query must be fully run before the method returns. Count, Any, FirstOrDefault and ToList all run immediately, so GetLapCount, GetTyrePressureCalculatorHistory and GetTyreTuningCalculatorSettings are fine. GetSetupAdvisorData probably ends in a ToList after its Include/ThenInclude chain, but I need to confirm that. If any method anywhere returns an IQueryable or a lazy sequence, it would now fail after disposal. I also need to check whether lazy-loading proxies are enabled on the context. If they are, touching a navigation property that was not Included on a returned entity would throw once the context is gone. GetSetupAdvisorData and the track queries load related data with Include, which helps, but the configuration still needs a look.

Write paths should behave as before. Add methods return the entity after SaveChanges, so generated keys are already filled in. UpdateTyrePressureCalculatorHistory and UpdateTyreTuningCalculatorSettings call Update on a new context, which attaches entities that came back detached from earlier reads. That pattern already relied on separate contexts, so disposal does not break it.

The same treatment applies across the sibling repositories: telemetry, results, result tracker and tracks. Some of them run several queries on one context within a method, such as GetTelemetryLaps(trackId, carId) or the track/telemetry joins. Those need the context alive for the whole method body, which `using var` gives them. Any other repository or helper that calls CreateContext() directly should be searched for and handled the same way, so the behaviour is consistent.

For tests, I would cover three things against a test database. First, each getter returns fully populated results, including related collections like SubAspects, Problems and Adjustments in the setup advisor data, and that reading them after the call does not throw. Second, Add methods return entities with their generated Id set. Third, an entity fetched by one call can be passed to an Update method and the change persists. A check that a method's context is disposed afterwards, for example that using it again throws ObjectDisposedException, would lock in the lifetime fix if CreateContext can be observed in tests.